Two dashboard gauges show wrong data. The fifteenth gauge's caption and label read from a different result table than the gauge's own values, so they can show another metric's figures or fail when that table has too few rows. The twelfth gauge's previous-year value is written into the eighth gauge's variable instead of its own. Each gauge should show only its own data.

In the block that fills agg15, the gauge range is set up and then txt15 and lbl15 are filled from ds.Tables[2].Rows[3] ("CurrentYear" and "Where"). The agg12 block, and probably the other gauges in this group, read from ds.Tables[0], so gauge 15's text comes from a different table than its ranges. If Tables[2] has fewer than four rows, that lookup throws. Otherwise it shows another table's figures under gauge 15. The fix is to index Tables[0].Rows[3] so the caption matches its own row.

In the agg12 block, the previous-year value from ds.Tables[0].Rows[2] goes into ValAgg8. That is a copy-paste slip: ValAgg8 gets overwritten, probably clobbering gauge 8's value, and ValAgg12 is never set here. Assigning to ValAgg12 fixes both. Before changing it I'll check that ValAgg12 exists as a field, and I'll look at how the ValAggN fields are used later, probably in some animation or timer step. A check should confirm that gauge 12's target value is Rows[2]["PreviousYear"], that gauge 8 keeps its own value, and that gauge 15's text matches Tables[0].Rows[3].